Right now a view model only gets the region plumbing it needs (navigation confirmation, navigation-target checks, the IsActive flag tracking whether the page is shown) by deriving from ContentViewModel. That also drags in its reload and command machinery. Simpler region members, such as command bars and content views, should be able to use lighter view models, so that not every screen must carry ContentViewModel's full behaviour.

Today ContentViewModel extends SambesiViewModel and implements IConfirmNavigationRequest and INavigationAware itself. It holds an _isActive field behind the IsActive property. OnNavigatedTo sets it to true and OnNavigatedFrom sets it to false. ConfirmNavigationRequest always continues, and IsNavigationTarget always returns true. It also owns Reload and the CommandCreator-based reload wrapper. Because the region hooks live in the same class as the reload logic, anything that only wants to sit in a region has to take on the reload logic too.

I'm moving IsActive and the four navigation methods into a RegionMemberViewModel base, and ContentViewModel will derive from it. It keeps its constructor and the Reload logic, whose event-driven reload still checks IsActive. Splitting the class beats adding optional flags, because the generic constraints can then narrow cleanly. CommandBarView, ICommandBarView, IContentWithCommandBarBehavior and the ContentWithCommandBar views need to constrain on RegionMemberViewModel. ContentWithCommandBarView.CanNavigateAway must treat a non-ContentViewModel as always allowed to leave. Existing subclasses that override OnNavigatedTo or OnNavigatedFrom should still compile, because the virtual signatures stay the same. A test should check that IsActive goes true, then false, across navigation on a plain RegionMemberViewModel. It should also check that CanNavigateAway returns true when the view model is not a ContentViewModel.